RemoveToolBar on the toolbar collection decides on its own which bars it will remove, separately from the name indexer. The two rules can drift apart. Removal should refuse exactly what lookup refuses: unknown names, the main menu, and bars this wrapper did not create.

Right now RemoveToolBar looks the name up directly in m_actiproToolbars. It returns null if the result is null, if its Key equals m_mainMenuKey, or if it is not an ICommandBarToolBar. Only then does it remove the bar and cast it. The comment says this mirrors the indexer, but it is a hand-copied version of the rule. "Is an ICommandBarToolBar" is not obviously the same test as "created by this wrapper", so a name the indexer hides could still be removed here. I would rather have one rule than keep two in sync.

So I route the lookup through the interface indexer, ((ICommandBarToolBarCollection)this)[name]. If that gives null, I return null. Otherwise I remove it from m_actiproToolbars and return it. Two things need confirming. First, the indexer really does return null for all three cases. Second, what it returns is the same DockableToolBar instance that sits in the collection, so the cast back and the Remove call work. Tests should check four cases: an unknown name, the main menu key and a foreign bar each return null and leave the collection unchanged, and one of the wrapper's own bars is removed and returned.